Several lookups around the UI text code carry redundant conversions. In particular, the localization loader calls ToString on a value that is already a string, and wraps dictionary keys in extra parentheses. The project should be cleaned of these no-op calls so the code reads clearly, while behaviour stays the same.

In LoadText, the key into dic is built by taking textObject.name and removing the "Text_" prefix with Replace. Replace already returns a string, so the trailing ToString only returns the same string and adds noise. The extra parentheses around the key expression do nothing either. This expression appears three times: in the ContainsKey check, in the lookup for the current language, and in the English fallback that reads index 1. I'm dropping the redundant call and the parentheses everywhere. I could pull the key into one local variable, but I'd rather keep this a pure tidy-up and not restructure the method. The lookup logic, the language checks and the empty-text fallback stay as they are.

The same kind of cleanup probably applies elsewhere. In CountDownMoves, for example, reaching GetComponent through text.gameObject is redundant, because a component can call GetComponent directly. A quick check is enough: named text objects should still get their localized text, and an empty translation should still fall back to English with the English font.